The home screen lets people open the schedule, tour plan and other lists whenever it looks as if they are punched in. If today's attendance fails to load, for example with no connection, those lists still open although nobody confirmed a punch-in. After punching out, the home screen can also keep showing a stale punched-in state from the local cache. Tapping punch out, or Attendance in the menu, while offline throws an unhandled error instead of telling the user. Lists should open only after a confirmed punch-in, and network failures on these taps should show the usual connection alert.

Right now ListTapped, AddNewTP and HomeListCommand all test SignInIsEnable == false and take that to mean "punched in". That flag is really the enabled state of the punch-in button. The load sets it to true near the start, and it only goes false when today's attendance record has IsSignIn true. The button state and the permission are tied together, so anything else that disables the button also unlocks the lists. The field's default is false, and I suspect a failed or interrupted load leaves it false, which would explain why the lists open offline. That behaviour is what I want to stop.

I'll keep a separate punchedIn field that means only "today's attendance confirmed a sign-in". The load resets it to false at the same point it sets SignInIsEnable and SignOutIsEnable to true. It becomes true only in the two branches that see IsSignIn on the first attendance record, one on the fetched path and one on the cached path, right next to where SignInIsEnable goes false. The three tap handlers then check punchedIn. If a load fails, nothing ever sets the field, so the user gets the existing "not punched in" alert. I could have patched every failure path to force SignInIsEnable back to true, but that still ties access to a button's look. A separate field also means later UI tweaks can't widen access by accident. I'll update the class summary to say this.

There is a second problem in the local cache. Today it reuses any cached record whose DateTime matches today's dd/MM/yyyy string. A record cached while only punched in is never refreshed, so after punching out the screen can still show the punched-in state. A punched-out record is final for the day, so it is the only kind worth reusing. I'll add IsSignOut to the filter. A punched-in record then falls through to the existing path that clears the cache and fetches again. The comment above it should explain why.

The punch-out handler calls GetAsyncList for the isSignIn endpoint without any guard. It runs in an async void path, so a network exception escapes and nothing tells the user. I'll wrap that call, and on failure hide the loading dialog and show the same "Something went wrong…" alert text used elsewhere, then return. The loading has to be hidden first, or the spinner would stay on screen. The Attendance menu item in the other view model makes its own unguarded isSignIn call, through GetListAsyncList, before it navigates, so it needs the same treatment. That file has no loading dialog to hide, but it needs the Acr.UserDialogs using.

One edge case: someone who punched in and then out still has IsSignIn true on the record, so punchedIn stays true and the lists still open. That matches what the old check seems to have meant. I should also make sure nothing else reads SignInIsEnable as a permission. That still needs a look.

For tests, I'll point the API base at an unreachable address, go back to Home, and tap SCHEDULE. That should produce the "not punched in" alert. Tapping PUNCH OUT and menu Attendance with the bad address should each show the connection alert and leave the host's error list empty. After a real punch out, the screen should show PUNCH OUT disabled, which shows the fresh fetch took effect over the cache. Each test restores the base address in a finally block.